The Trigger button on the digital scope's Control tab does nothing. Once the scope is started and waiting for its trigger, pressing Trigger should fire the recording so that the record is read and plotted. Today the press is silently ignored, and a user whose signal never reaches the trigger level is stuck with a scope that waits forever. The manual trigger should work while the scope is waiting for a trigger and stay ignored in every other state. A UI test should guard this path end to end, from the drive's menu, through Start, to the plotted record.

The scope control sends a manual trigger by writing 2 to its control parameter, but only when `State == DsScopeStates.ReadyToBeTriggered`. While the scope waits for its trigger, the drive reports `WaitingForTrigger`, so that condition probably never holds when a user would actually press the button. The write is skipped and the press is lost. The fix is to gate on `WaitingForTrigger`, the state the drive really reports, and update the comment so the reason is written down. I keep the rule of ignoring the trigger in every other state rather than relaxing the guard, because a trigger sent while the scope is idle or already recording should still do nothing.

To pin this down I want a test that goes through the real UI rather than calling the scope object directly. `WithRecordPlotted` in the scope tests always calls `Start(scope)` itself, so I give it an optional start action. When none is passed it calls `Start(scope)` as before, so the existing tests keep that behaviour. The new test passes its own action. Opening the scope from the drive's menu asks for the level password, so the test needs the prompt-answering helper `AnswerLevelPassword` from the file-system tests. That helper is private there and has to become internal.

Inside the start action, the test first sets the trigger level to 5000. The sine runs from -1000 to 1000, so it never reaches that level and the scope cannot trigger on its own. Next it waits until the project has an active device, because the menu item only makes sense once the window has made the drive its active device. It then raises the user level to LocalAdministrator and clicks `digitalScopeToolStripMenuItem`, asserting that no dialog was shown. It selects the Control tab holding the `ControlView`, presses `Start_button`, and polls until the state is `WaitingForTrigger`. It asserts that state before pressing `Trigger_button`.

The polling gives up after 100 rounds of 100 ms, so a scope that never reaches the waiting state fails the assertion instead of hanging. The job then checks that the plotted record's "Sine" channel holds 200 samples, which proves that the trigger really started a recording and did not just get past the wait. Because the test changes the user level combo, it restores the previous index in a finally block so other tests are not affected.